On a level whose soldier points include no "CivilianSoldier" entries, the zombie chicken breaks during setup. Its target table is sized two smaller than the soldier points, so it is too small, and the chicken never heads for a soldier. The table only works when exactly two civilian points exist. The chicken should chase and damage soldiers however many civilian points a level has. Its explosion effect should also still exist after the chicken is destroyed. Child-component lookups that are written as name strings should use the component type instead.

Right now ZombieChicken sizes soldierTransforms as SceneInformation.instance.soldierPoints.Length - 2. GetSoldierTransforms then walks every soldier point and writes one slot for each point not named "CivilianSoldier". The comment beside the allocation gets the limit backwards: it says at most two points may have the civilian name, but if fewer than two do, the index runs past the end. Take a level with two soldiers and no civilians. The array has length zero and the first write fails, so the chicken never gets a target list and never reaches anyone.

I could count the non-civilian points first and size the array to match. It is simpler to size it to soldierPoints.Length outright. The loop already leaves slots null when a point has no CharacterSoldier, and the target loop skips nulls, so any unused trailing slots are handled the same way. That drops the hidden assumption about civilian count, and the old comment goes with it.

While I'm in ZombieChicken, the explosion is parented to myTransform just before the chicken is destroyed, which probably takes the explosion down with it. Parenting it to myTransform.parent keeps the effect alive. I also want to move the GetComponentInChildren calls from name strings to typeof lookups here and in the other scripts that use the string form: BulletHit, SuicideTrigger, AreaDamage, SwapPoint, and the program harness. That way a lookup depends on the component type, not on a string matching it. Most call sites still cast with as, so a missing component there still gives null, and the existing if-checks are unchanged.

In the tests, LoadChicken hardcodes two CivilianSoldier points, both in the array size and in the loop. I'll make the count a field, civilians, that defaults to 2. Existing tests keep their setup, and a new test can set it to 0 before loading. The doc comment on LoadChicken should describe "the civilians'" points rather than a fixed two. The particle lookup in the hit test moves to the typeof form to match the production code.

The new test, J10, loads two soldiers at x 6 and 20 with zero civilians and runs two frames. It asserts that the chicken is gone and that soldiers[0] has lost health, which proves the chicken targeted and reached the nearer soldier. In the existing drop test I'll also assert that "ChickenBlast(Clone)" can still be found after the blast, to pin the reparenting. The vomit test setup has its own soldier loop, which I'm pointing at civilians too. It still needs a look to make sure that stays consistent with the fixed soldiers array there.